Across the Welvoria commerce helpers and controllers, local variables carry cryptic abbreviations such as `cur`, `mul`, `lok`, `sms`, `smr`, `asso`, `st` and the misspelt `searchCritetia`. This makes the code harder to read and review. The ask is to rename them descriptively without changing any behaviour.

In this helper, a loop walks `cat[i]`. For each non-null element it loads the meta class through `MetaHelper.LoadMetaClassCached`, using `CatalogContext.MetaDataContext` and the element's `MetaClassId`. It returns `node` when the class name equals "Region", compared case-insensitively. The local holding that class is called `cur`, which says nothing about what it holds. I rename it `metaClass` to match its type and what it is used for. I leave the lookup, the null check, the `OrdinalIgnoreCase` comparison and the return exactly as they are.

The other renames in the project follow the same pattern: `mul` becomes `multipleShippingController`, `lok` becomes `countries`, `sms`/`smr` become `shippingMethods`/`shippingMethod`, `asso` becomes `association`, `temp` becomes `originalUICulture`, and `st`/`searchCritetia` become `trimmedKeyword`/`searchCriteria`. Each rename must reach every use inside its scope, including the log message that formats the search keyword. No new test is needed. The existing build and tests passing unchanged is what confirms behaviour stayed the same.